The business-layer code that seeds new SCORM 1.2 tracking records, and the user login and add-user code, carries redundant type conversions and throwaway temporaries. This makes simple assignments harder to read. The code should be tidied so each value is stated directly, with behaviour unchanged.

When a set of SCO objects is turned into UserSCODataInfo records, the loop converts Event with Convert.ToInt32 before storing it as EventID, and builds RawScore from Convert.ToString(0). Event is probably already an int, so the first conversion does nothing, and I need to confirm its declared type before dropping it. If it were a string or object, removing the call would change behaviour. Convert.ToString(0) always gives "0", so the literal says the same thing more plainly. The other starting values stay as they are: LessonStatus "not attempted", SCOEntry "ab-initio", and empty LessonLocation and SCOExit.

I am applying the same tidy-up in ValidateUser and AddUser. There, the scalar result is returned directly instead of through a local that is set to it and then returned. A test should check that each new record's EventID equals the event passed in and that RawScore is "0".